The pulse results grid refresh can throw when a pulse has no result for a column, and when it does, the Graphics object created for measuring text is never released. A missing result should show as an empty cell, and the Graphics should always be disposed.

The refresh routine tries to obtain a Graphics object up front, only to constrain how much text some rows hold, and disposes it once the row loop ends. In the fallback branch where no formatted result exists, the cell text comes from calling results2.GetResult(colInfo.ResultType, pulse).ToString() again. If that result is null, ToString throws, the loop is abandoned, and the disposal after it never runs, so the Graphics handle leaks on every failed refresh.

I am making two changes. In that branch I use the result value already in hand rather than calling GetResult a second time, and I write an empty string when it is null. I also wrap the row-building section in try/finally so the null-checked dispose of g runs whatever happens. Using try/finally rather than a catch keeps any other exception visible to the caller. A test should cover a pulse with no result for some column: it should get a blank cell, and the Graphics should be disposed even when the loop throws.